Many member descriptions in the LocalPlayer class, and in the item, IAP, free offer, achievement and phone popup classes, are plain block comments, while other members in the same files already use XML documentation comments. Because of that, the IDE tooltips and any generated API docs leave out notes such as "a negative amount takes coins away" or "all or nothing: every cost is paid, or none is". These notes should appear wherever the members are used. The comment style should also be the same across the codebase. No behaviour should change.

Right now LocalPlayer mixes two comment styles. A few members, like lootRewards, carry triple-slash summary blocks. Most of the others carry plain block comments: the LittleHelperAddedEvent, ItemAddedEvent and ItemAddedAllEvent events, the isLocal, exp, level and UsedHelperCount fields, the private items and usedItemDescriptions lists, and the methods AddCoins, FindItemWithDescriptionType, OwnsItem, RemoveItem, TryDeductItemCost and PurchaseItem. The compiler drops block comments, so none of that text reaches IntelliSense or a documentation build. Someone calling AddCoins from another class never sees that a negative amount subtracts coins. Someone calling TryDeductItemCost never learns that it is all or nothing.

The cause is only the comment syntax, and the fix is to turn each block comment into a summary element with the same wording. I'm keeping the sentences exactly as they are. They already say what each member does, and rewording would mix a content review into a formatting change. I'm also not adding param or returns tags. The existing triple-slash comments in the file, like the one on lootRewards, use only a summary, so matching that style keeps the file consistent. Adding parameter tags would also tempt me to invent details the current text doesn't state.

There are a few edge cases. Some comments point to other members in plain text, such as "see CanLevelUp" on level and "Set by UpdateItemDiscount" in IAPDescription. I could turn those into cref references. But that makes the compiler resolve the names, and a wrong one would add warnings, so for now I leave them as prose. "As above, for an item already made" on PurchaseItem reads oddly in a tooltip shown on its own, because "above" means nothing there. I'm keeping it anyway for fidelity, and it probably deserves a later rewrite. The IAPDescription comment mentions the ￥ character. XML doc text is plain Unicode, so that is fine. None of the comments I've looked at contain angle brackets or ampersands, which would need escaping inside XML.

The same conversion has to happen in the other classes that use block comments on members: FreeOfferItem, IAPDescription, IAPStarterPackDescription, FreeOfferDescription, PickuplessAchievement, SubmitPhone, IAPManager and ItemDescription. The IsAvailableOnCurrentPlatform comment in IAPDescription and FreeOfferDescription has extra spaces inside the delimiters, which I drop. SubmitPhone's comment runs over two lines with a leading asterisk on the second, so that becomes two summary lines. Private members such as items, loots, pickedUp and purchasableProducts get converted too. Tooltips inside the class still show them, and leaving them out would keep the mix of styles.

This has to stay a comment-only change. No signature, event, field initializer or method body changes, so the behaviour of AddCoins, OwnsItem, RemoveItem, TryDeductItemCost, PurchaseItem and the event firing stays the same. If the project turns on XML documentation output, new warnings might appear for members that now sit next to documented ones. That is worth a look, but it doesn't block anything.

There's no runtime behaviour to test. The check is that the project compiles with no new errors and no new malformed-XML documentation warnings. The generated documentation file, if there is one, should now include entries for these members. Hovering over AddCoins or TryDeductItemCost in the IDE should show the summary text. Existing tests around purchasing and inventory should pass unchanged.